Straights, consecutive pairs and airplanes that end at Ace (such as 10‑J‑Q‑K‑A) are not recognised. The rule validator rejects them when a player plays them, and the AI never proposes them. In this game Ace ranks directly above King, so these are legal plays. Both the validator and the AI hand search should accept King followed by Ace. Two must still never appear inside a sequence.

The validator walks the sorted cards and requires each raw enum value to be the previous one plus one. It also rejects any card at King or above unless that card is last in the run. Ace's raw value sits below King, since King followed by Ace is expressed as King modulo 13 plus one. So K→A fails the plus‑one test, and King itself is forbidden from being followed at all. The AI's straight, pair‑run and triple‑run searches in this file use the same plus‑one test over groups sorted by CompareCardsByValue. They stop at King for the same reason.

I keep the raw‑value arithmetic and wrap only King, by taking the value modulo 13 before adding one. This does not change any other step. In the validator I replace the "King or above cannot be followed" condition with "Ace cannot be followed" and keep the Two exclusion. In the AI search, Ace followed by Two still passes the step test, as it did before. I rely on JudgeCards to filter those results out, as the existing comment says, rather than adding a Two check here. Tests should accept 10‑J‑Q‑K‑A, pair runs and triple runs ending at Ace, and AI suggestions that reach Ace. They should reject K‑A‑2, Q‑K‑A‑2, and any run containing Two.